The revert executor still checks for two high-risk grades, `HighRisk` and `HighRiskAdmin`. The shared risk scale now has a single `High` level (None, Low, Medium, High). The executor needs to treat `High` items as high risk, both when deciding whether to create a restore point and when skipping items because the restore point failed.

Today `RevertExecutor` looks at the chosen options. If any has `Risk.HighRisk` or `Risk.HighRiskAdmin`, it creates a single restore point through `_restore.CreateAsync`. Later, in the loop, it skips any high-risk item when `rpOk` is false. The `Risk` enum is now `None, Low, Medium, High`, so the old names no longer exist. Both pattern tests have to collapse into `Risk.High`. I use `is Risk.High` rather than an ordering comparison like `>= Risk.High`. It matches the existing style, and there is nothing above `High` anyway.

The behaviour should stay the same. There is still one restore point, and only when at least one high-risk item is chosen. Not-revertible and manual items are still skipped first, before the restore-point check. I still need to look at other places that refer to the old risk names, such as the catalog that assigns risk to items, and probably saved plans that serialize the risk as text. Tests should pin down three things: a `High` item triggers exactly one restore-point attempt; a failed attempt skips `High` items but still runs `Low` and `Medium` items; and a selection with no `High` item makes no attempt.